The card draw service in TorneMex.Cards.Shared keeps its two decks in fields with inconsistent names. The poker deck is held in a field called "_poker" and the spell deck in "_spells", while the hands beside them are "_pokerHand" and "_spellHand". The constructor parameters are "pokerDeck" and "spellDeck". "_spells" in particular reads like a collection of spells rather than a deck object. I'd like the deck fields named consistently with their types and with the hand fields, so the class reads clearly. Behaviour must not change at all.

The class holds a SignalBus, a DrawConfig, two hands and two decks. The hands are named by role plus kind: _pokerHand and _spellHand. The decks are just _poker and _spells, even though their types are PokerDeck and SpellDeck and the injected parameters are pokerDeck and spellDeck. That mismatch shows up in every use. DrawSpell checks _spells.TryDraw, the poker draw loop checks _poker.TryDraw, and the signal handlers route added and discarded cards into _spells.Add, _spells.Discard and _poker.Discard. A reader has to remember that "_spells" is the deck and not some spell list, and the plural hints at the wrong thing. The fix is to rename the fields to _pokerDeck and _spellDeck, which mirrors both the types and the hand fields.

I could instead rename the hands down to _poker and _spell, but that loses information. Renaming the injected parameters does nothing for the field reads. Matching the field names to the parameter names also makes the assignments in the injection method read naturally, as _spellDeck = spellDeck.

Both fields are private, so the rename stays inside this class. Every reference has to move together: the two declarations, the two assignments, the Initialize calls that shuffle both decks on injection, the TryDraw calls in DrawSpell and the poker draw loop, and the three signal handlers. The compiler will catch any I miss. If a serializer or reflection-based injector keyed on these field names, that would matter; the decks arrive through an injection method, so field names probably don't, but it is worth a quick search. No logic changes: the IsFull checks, the CardsPerPokerDraw loop bound and the break on an empty deck all stay as they are. Existing tests covering drawing and discard routing should pass untouched, and no new test is needed for a pure rename.